When a CSV system is connected, its files cannot be browsed as info providers through the object services. The provider gateway's service type is registered with no name, so the gateway cannot be resolved as a named service for the connected system. A session should be able to get the provider gateway for its CSV system and see the info area, with the files listed as info providers under it.

Right now `IOsProviderGateway.SERVICE_TYPE` is built through `ServiceType.create` with `null` as the first argument. It passes the gateway interface, its description interface and the `OsProviderGatewayDescription` implementation class. The consumer gateway has the same null name. `IOsProviderNodeFactoryService.SERVICE_TYPE` is declared with no initializer at all. The service registry is probably keyed by that name, so these types cannot be looked up or told apart. That would explain why the provider system node never reaches the engine's file services. My fix is to give the provider gateway a stable name, "BICS_PROVIDER_OBJECT_SERVICES", and leave the classes as they are.

The siblings need the same treatment. The consumer gateway gets "BICS_CONSUMER_OBJECT_SERVICES". The node factory service gets a real `create` call named "BICS_PROVIDER_OBJECT_SERVICES_NODEFACTORY", so its field is no longer left unset. The names must stay distinct, and I should check whether anything else registers under them.

A test should open a CSV query and create the gateway description from `SERVICE_TYPE` for the BICS application. It then sets the system alias and creates the gateway. From there it should check that the provider system node supports `OsNodeTypeLeaf.INFOPROVIDER`, that the node has exactly one info area, and that sales.csv appears under that area.